Changing the music volume in the options and confirming it has no audible effect. The "Music" object keeps whatever volume it had when the options first started, both in the main menu and after loading a night. The music should follow the confirmed volume everywhere, so the setting actually works.

Right now OptionsManager sets the "Music" object's volume to master × music only once, in Start. Update copies the three volumes from OptionsCanvasManager's slider copies each frame, but nothing pushes them to the AudioSource afterwards. Confirming a new music level therefore changes the stored value but not what plays. It probably also leaves a later scene's "Music" at its own volume, because the persistent singleton's Start never runs again. The simplest fix is to have Update call Start again after it takes the copies. Start already does the lookup and sets the volume, so I keep one code path instead of writing a second setter.

The lookup only happens when `music` is unset. I still need to check how Start handles a destroyed reference after a scene load, because otherwise a night's "Music" may not get picked up. I will also fix the header comments of both files to match. The test should confirm 0.3 for music in the menu, then load BedroomNight1 and check that the night's "Music" also reads 0.3. That assumes master is at 1, which is probably the default.